Device import on the desktop has two weak points today. When the device clock and the PC clock differ by more than ten minutes, the user gets only a plain yes/no question and cannot correct the affected entries. When the device belongs to another patient, the user can only switch to the owner, and declining lets the import go on with the current selection. The desktop should open proper windows in both cases: one that lists the entries with suggested times, and one that lets the user switch to the owner or move the device to the active patient. Closing either window without confirming should cancel the import.

Right now the device import UI service handles a clock difference over ten minutes by calling DisplayMessage with an Import/Cancel question, and it sets UserCanceledAction when the answer is not OK. The mapped-to-other-patient handler puts together patient names and a device name from GetDeviceTypes and offers only the switch. The richer view models, cDeviceImportValueCorrection and cDeviceMappedToAnotherPatient, live in CommonUI. The service layer's message interface does not know these types, so I am adding two methods to it that take an object and return a bool for "go on". The message service implementation casts the object, creates the matching window, and connects the view model's actions to closing that window.

Only the import action in the correction window returns true. In the owner window, either switching the current patient to the owner or giving the device a new owner returns true. Cancel, or closing the window by other means, leaves the flag false. ShowDialog blocks, so the local flag is read after the window closes. The desktop import tests need dialog and message doubles for these two methods. A test should pin down that closing the window counts as a cancel.